The update window's code does not compile: in the download handler, the statement that re-enables the download button sits between `finally` and its block. The button state is also wrong. If one check finds an update and a later check finds nothing, the download button stays enabled. The button should be disabled when no update exists, and enabled again only when a download fails, so the user can retry.

In the download handler, the `if (DownloadUpdateButton != null) DownloadUpdateButton.IsEnabled = true;` statement is wedged between `finally` and its braces. C# needs a block right after `finally`, so the file will not build. Even read as intended, putting the re-enable in `finally` would turn the button back on after a successful download too. That would allow a second download of an update that is already fetched, which undoes the reason the handler disables it at the start. The fix is to move the re-enable into the `catch` branch, so only an error ("Erro no download") makes the button clickable again. The `finally` block keeps just `SetWorking(false)` and hiding the progress widgets. I'll also disable the button before logging "Iniciando download da atualização...", so it is off right after `SetWorking(true)`, before the log entry and the progress widgets. That is a small ordering cleanup.

In the check handler, a null result from `CheckForUpdatesAsync` logs and updates the status but does not touch the button. So an earlier positive check can leave it enabled. I'll disable it explicitly there, with the same null guard used elsewhere. A test should pin down three things: a failed download leaves the button enabled, a successful one leaves it disabled, and a check that finds nothing after one that found an update leaves it disabled.